After saving a receipt in FrmEsalHajez, refreshing the extras panel runs its queries through the screen-load path. Its results come back in a shape the extras display does not use. The refresh should read the extras as one batch and update the display correctly. A failed refresh should still show the existing message without hiding the header refresh.

Today the post-save refresh takes a single SQL string from EsalExtrasQueries, captures the connection string on the UI thread, and runs ScreenLoadQueries.FetchData inside FastSaveGate.Run. The result then goes to LoadEsalExtras. The query builder now probably returns a list of statements, one per extras section, so a single-string fetch no longer fits. The list should go to SilaFastSaveGate.ReadBatch, which probably yields a DataSet with one table per statement. I am keeping FastSaveGate.Run for the guarding and the failure message. I am not adding a second worker path.

The completion callback becomes a lambda that calls ApplyEsalExtras(results, True). The True flag probably marks this as a post-save refresh rather than an initial load, and that needs a look at ApplyEsalExtras. The worker must keep touching only the captured connection string, never OBJ or controls. A test should check that the DataSet tables line up in order with the query list. It should also check that a read failure shows the Arabic message while the header refresh stays visible.